The base device-context type that OZCanvasDC derives from is called `zzhZ`. That name says nothing about what the type is. The OZ_USE_CANVAS switch, the GDI helpers and LOGFONT are all reached through it in many files, which makes the drawing code hard to read and search. The type should have a readable name, and rendering must not change.

Right now the panel rendering here checks `zzhZ.OZ_USE_CANVAS` twice. When the flag is off, it draws into an off-screen OZBitmap and adds the result to the Canvas as an Image. When the flag is on, it creates an OZCanvasDC and keeps it in a `zzhZ`-typed local. The same unclear type name is everywhere else too: as the base class of every OZCanvasDC partial, in the GDI calls (GetStockObject, SelectObject, DeleteObject, CreateFontIndirect), in the LOGFONT and FW_BOLD/FW_NORMAL constants, and in the canvas-mode checks in the shape command and export code. I'm renaming the type to OZCDC, which fits its role as the base of OZCanvasDC, and updating every reference.

This is a pure rename. A `using` alias would only hide the old name file by file and leave the declaration unclear, so I'm not doing that. Every partial class header has to change together, because partial declarations can't disagree on the base class. Some files that reference the type probably aren't on my list yet, so a full rebuild is what will find them. I'll also do a text search, because a reference inside a string or reflection call wouldn't fail the build. There is no behaviour to test beyond confirming that both the bitmap path and the canvas path still produce the same output as before.